The plug-in updater gets launched without all its arguments. For ZWCAD with an .exe updater, the language is never passed. For the .zip/ACAD path, the plugins directory is dropped. So the updater cannot pick the UI language or find where to install. Both argument sets must reach the updater intact.

Right now the argument strings in the updater launch use format strings with too few placeholders. For the .zip case, "\"{0}\" {1} {2}" gets four values, so GetPluginsDir() is silently ignored. For the .exe case, "\"{0}\" {1}" gets three, so App.lang is dropped. String.Format doesn't complain about extra arguments, which is why this went unnoticed. The fix is to add the missing placeholders. The plugins directory goes in quotes as {3}, because a path can contain spaces, just as the zip path already is quoted. Language stays unquoted as a short code.

A sibling updater file has the same two lines and needs the identical fix. A test should stand in a script for Settings.Instance.UpdaterApp that records its arguments. It should use a zip path containing a space and check that the ZWCAD invocation receives the package, "ZWCAD", and the language.